When a value typed into a grid cell is out of range (above ValueMax, or emptied below ValueMin) and the user leaves the cell with Enter or Tab, the range message appears and the value is corrected. After that the grid loses track of the cell. The cursor does not stay on the cell the message left it on, and the next Enter does not move on from there as it should. After the message, the cursor should sit on that cell with its editor usable, and keyboard navigation should continue normally from it. Only one message should appear each time.

Today `_TextE_LostFocus` runs the common text handling (`TextBoxCommonEdit.Event_LostFocus`) before `insText.Evt_LostFocus()` closes the editor. The common handling is probably where the range check shows its message box. That box is modal, and when it closes, focus goes back to whatever asked for it. Because the editor is still open at that point, that can be the `_TextE` box, which is about to be hidden. I want to close the editor first and only then run the common handling.

The message is shown while `DGV.Focus()` runs inside `fncCellGotFocus`. During that time no part of the grid holds focus, so the LostFocus handlers see focus in no child and reset FocusX and FocusY. When `fncCellGotFocus` finishes, it has opened an editor but the cursor coordinates are cleared. So I set FocusX and FocusY to ColumnNo and DispLine at the end, after the button and text editors are opened. A second problem comes from the modal box. It disables the form and runs its own message loop, so the cursor timer keeps ticking while the box is up. If the timer moves the cursor then, it opens an editor that loses focus right away. The timer handler already exits when there are no rows. I add an early exit for `DGV.CanFocus = False` that restarts TIMER_CURSOR, so the move simply waits until the form is enabled again. This avoids adding a separate "message showing" flag.

The tests should check that exactly one message box appears for both Enter and Tab exits. They should check that the value is corrected to 4 and 3. They should also check that a following Enter raises AddressChange to memo 1 and memo 2, which shows the cursor stayed on the tani cell and moved on from it.